The screen-script helper that builds screens for tests writes back every public field of the script, not just the ones it needs to fill. That write is needless and risky on constant or read-only fields. Only Texture2D and GUISkin fields should get placeholders; all other fields should be left alone.

ScreenScript<T> adds the component and loops over typeof(T).GetFields(). For each field it calls SetValue with a nested conditional: a new GUISkin for GUISkin fields, a new Texture2D named after the field for Texture2D fields, and otherwise field.GetValue(screen). That last branch only writes a field's own value back to it. It does nothing useful. GetFields also returns public static fields and literals, and calling SetValue on a const field would probably throw. I will split the loop into an if/else-if that calls SetValue only for the two placeholder types and skips every other field. Keeping one SetValue with a conditional argument would still need a value for the fallthrough case. The two types are distinct, so the order of the checks does not matter.

Alongside this, the parsing of board rows from GUI.shown is duplicated between the command-line runner and the board tests. That probably belongs in one shared helper on RaceScene. A test should pin down three things: a Texture2D field gets a texture named after the field, a GUISkin field gets a non-null skin, and a plain field keeps its initializer value.